Expedition missions cannot say what kind of guardian may be sent. Every mission accepts any guardian. Designers want a mission to be able to require a guardian class, a minimum grade or a minimum level. The pick list should show the requirement and mark the guardians that do not meet it.

Today the mission record in RefGuardianExpeditionMission holds only the mission's kind, its region slot, mission_time, guardian_count and guardian_exp. Nothing in the table describes who may go. The new UI_Expedition_GuardianCondition reads a kind and a value off the mission record. The bundle hands each place of the mission to such a condition. So the record needs two more int fields, condition_kind and condition_value. They have to sit at the end of the record struct, after guardian_exp. The table loader probably fills the fields in order, so the data files have to gain the matching columns in the same place. That still needs a check against the loader and the data export.

I use a single kind/value pair per mission and not a list. That is enough for one rule per mission, and it keeps the table flat. Zero means no condition. Existing rows that carry 0 then behave as before, and the condition UI hides itself. The kind values map to the enum in UI_Expedition_GuardianCondition.Kind, which I note next to the field. A test should load a row with condition 0 and one with each kind. It should check that the fields land in the right places and that guardian_exp keeps its value.